The star rating renderer on Android loads its full, half-full and empty star icons from app assets, but the asset streams opened for decoding are never closed. Each first access leaves an open stream behind until the garbage collector eventually gets to it. The streams should be released as soon as each bitmap is decoded, with the cached bitmaps behaving exactly as they do now.

Each of the three lazy bitmap properties checks its backing field, and on first use it calls FileUtil.GetAssetStream with the icon name and "png". It hands the stream to BitmapFactory.DecodeStream and caches the result for the renderer's lifetime. The stream is a disposable object that nobody disposes. So the underlying asset handle stays open until finalization, which on Android can hold native resources longer than necessary. DecodeStream reads what it needs, and the returned Bitmap does not depend on the stream staying open, so closing it right after decoding is correct.

I'll wrap each GetAssetStream call in a using block around the DecodeStream call. That gives deterministic disposal even if decoding throws. I could factor the three near-identical getters into one helper that takes the asset name. But the lazy caching into three separate fields stays as it is, and a local fix per property keeps the change small. A test could check that each property still returns a non-null bitmap and returns the same instance on repeated access. If GetAssetStream can be observed or substituted, it could also check that the stream is disposed after the first access. Separately, the map renderer's OnElementChanged needs a null-conditional access, because e.NewElement may not be an OLMap and the unguarded cast-and-dereference would throw in that case.